When a level's opening overview scrolls through a tall stack of rows, such as thirteen rows, the rows stop slightly off the row grid once the overview finishes. Instead, they should settle exactly on the grid after the overview, so that shooting and row shifting line up correctly from the first move.

In OnOverViewEnd, CheckIsShiftNeeded runs before anything else. The comment there admits the problem: the shift target is computed from the overshot overview position, and the animation then starts from the snapped position at bottomBound plus (getRowsCount() - 1) times OFFSET_HEIGHT. With enough rows the overview overshoots, and the shift lands on a target measured from the wrong base, so the rows end up off-grid.

The simplest fix is to call CheckIsShiftNeeded after the rowsContainer position has been snapped to endPos. That way the target is computed from the same position the animation starts from. Compensating for the overshoot inside CheckIsShiftNeeded would be the other route, but it adds a special case for a problem that disappears once the calls are ordered correctly. The misleading comment goes away too. I still need to check whether anything else in CheckIsShiftNeeded depends on isLevelOverViewing still being true. For the test, I'll write a temporary 13-row level with alternating x offsets and rows spaced 49 apart. The test plays it through the non-public StaticMethods.PlayLevel, waits out the overview, deletes the file, and asserts that row 12 sits at y 300.